Several test classes each carry their own copy of the same scene helpers: the player path, the menu path, navigation to the main menu and stage select, the message-box reader and the trigger-path finder. The copies have already started to drift apart. The suite should define each helper once and share it, so fixes land everywhere.

In RunTests I keep a private strPlayer constant and a static Trigger that takes an ItemNode predicate and a trigger name. It builds the touch path by walking up from the first matching ItemNode and ending at "/Triggers/<name>". TeachTests has the same loop hard-coded to "000". The ScreenTests classes each repeat strMenu and ToMainMenu. The copies of Message already differ: ScreenTestsA reads a single MessageBox from FindObjectOfType, while ScreenTestsB takes the last one in the array. I want ScreenTestsB's version, since the newest popup is the one a test is asserting on. NetTests even rebuilds the menu path by hand.

The fix is to move strPlayer, strMenu, ToMainMenu, ToStageSelect, Message and the predicate overload of Trigger into TestScene as protected members. RunTests then drops its constant and the predicate overload. It keeps its prefab-name overload, which calls down to the inherited one. TestScene now needs System.Linq and dradevan.Item for First and ItemNode. The other test classes lose their copies. FirstStageSelectTeaches still has to wait about the same number of frames after ToStageSelect. The existing tests pin this down: they must resolve the same touch paths and messages as before.